The ownership enum lacks several kinds of native-handle ownership that other wrappers use: queued, managed, guarded, and external but valid only until the next query. It also rejects the other names those wrappers use for existing kinds, so shared code cannot state ownership as written.

NativeHandleOwnership currently ends at eWEAK_REFERENCE, after eEXTERNAL, eWRAPPER and eREF_COUNTED, with eINVALID before them. Wrapper code that expresses ownership in other terms has no member to pass to InternalCreator or NativeHandleInit. I plan to add the four new kinds after eWEAK_REFERENCE. That keeps every existing member at its current value, which matters if these values cross into native code or get stored. I would rather add the synonyms as aliases of existing members than as distinct values. eNONE and eUNKNOWN mean the same as eINVALID. eOWNED, eOWN and eWRAPPED mean eWRAPPER. eOWNED_BY_OTHER means eEXTERNAL. Aliases keep cleanup behaviour identical whichever name a caller uses.

Aliases have edge cases. A switch cannot list an alias next to its target, because that is a duplicate case. ToString on those values may print either name, so nothing should parse or compare ownership names as text. Code that branches on ownership, probably including InternalCleanup and the release paths, still needs a look so the new kinds are handled on purpose and do not fall through to a default. A test should check that each alias equals its target and that the existing members keep their values. The current disposal tests for eEXTERNAL, eWRAPPER and eREF_COUNTED should still pass.